In the virtual host, sizeof for structs differs from the real runtime. A struct with a long and a byte reports 9 bytes instead of 16, and a StructLayout Pack value is ignored. Struct sizes should be padded and packed the way the CLR lays them out, so that interpreted code sees correct sizes.

The default object layout walks the instance fields, aligning each offset to an alignment derived from the field's size, and for the non-explicit case sets m_size to the final offset. It never pads the end, so `struct { long; byte }` comes out as 9. It also never consults `pack`. I'll cap each field's alignment at `pack` with Math.Min and track the largest capped alignment seen. Then I'll round the final size up to that maximum. Tracking the capped value, not the raw one, makes a Pack of 1 give no trailing padding, which is the runtime's behaviour. For an empty struct the maximum stays 1. The explicit-layout branch is left as it is. I still need to check where `pack` is read from the type's metadata and what it defaults to when no Pack is given.

The test compiles two structs on a V40 x86 host and calls GetSizeOfComplexType. A struct with a long and a byte must report 16, which shows the trailing padding. A Pack=1 struct with a byte and an int must report 5, which shows packing with no trailing pad.